The save tests have drifted from the feature checklist they are meant to follow. Cloud loading is covered twice: B2 checks two keys plus the return to the main screen, and an unlabelled round-trip test checks every key but not the screen. There is also a test that drives the save file's encrypt and decrypt helpers directly instead of through anything a player does. Two lookups filter ".meta" files out of the slot folder. I want one test per checklist behaviour, each checking the whole outcome, so a failure points at one clearly named feature.

Right now B2_CloudLoadBringsBackTheSavedStateAndReloads opens settings and saves to the cloud. It then overwrites CompanyName and Char_N_140_fan, loads, and checks those two values. It also checks that SETTING(Clone) is gone and Main_panel exists. Straight after it, CloudRoundTripRestoresEveryKeyOfTheState runs the same setup but compares every captured key by type: int, float or string. So the second test is a strict superset of the first on state. The only thing it lacks is the check that the load reloads into the main screen.

I will fold the two into one test under the B2 name. The body is the every-key round trip, and the two screen assertions go at the end. Keeping the narrower test and dropping the broad one would lose coverage. Keeping both only duplicates the save-and-load sequence and splits one behaviour across two names. The merged test fails on any key that is not restored and also on a load that leaves the settings window open.

SaveFileEncryptsAndDecryptsBackToTheSameXml goes away. It calls SaveResourceToFile, EncryData_SavedXML and DencryData_SaveXml on xmlcont by hand and checks that the file round-trips. None of that maps to a player action or a checklist entry. It pins how the file is stored rather than what the game does. The slot test reads the saved files back directly and the cloud tests load them back through the game's own paths, so that is where file-format problems should show up. I am dropping the test, not the methods. If other code relies on those helpers, that still needs a look.

In the slot test and the offline test I am dropping the `!f.EndsWith(".meta")` filter. Slot files are written under Application.persistentDataPath at test time, and probably nothing there produces .meta files. The filter then only hides what the assertion should catch. With a plain Single, a stray extra file in the slot folder fails the test. That is what the offline case means to prove: a failed cloud load leaves the slot folder untouched, with the single slot still there. I should confirm the test harness never puts a .meta file in that folder. If it does, both tests will fail here rather than quietly pass.

Other suites are being tidied the same way. ProducingTests merges its two sub-concept tests, OfficeTests gains a shared OpenInterior helper, and StartTests drops cases outside the checklist. Nothing outside the tests needs to change for this file. What the merged B2 has to pin down is full key-by-key restoration, with the exact type of each value, plus the settings window closing and the main panel being present after the load.